When a folder can't be read, the file pages keep showing the previous folder's files as if they belonged to the new one. A failed load should leave the list empty. Separately, removing a folder node from the tree shouldn't drop a different node registered under the same path.

Right now InitDir catches the exception, logs it through LogUtil.Error and leaves _fis untouched. So GetTotalCount and the pages go on reporting the old folder's files, and the doc comment even describes that as the intended behaviour. Emptying _fis with a zero-length FileInfo array in the catch is the simplest fix. It keeps the array non-null, so callers that count or page over it probably need no null checks. I'll update the summary comment to match. The existing test, which asserts the count stays at 4 after pointing at a missing "none" folder, should now expect 0.

The tree removal has a similar staleness problem. It checks only that _dirDic has tag.Path as a key, then removes both the item and the entry. If the path now maps to a newer node, that newer node's entry gets dropped. I'll also require that _dirDic[tag.Path] is the same item ti before removing anything.